The stub server the tests talk to is started and stopped inside one test class's fixture. New end-to-end tests drive the example host in its own process and need that same server. The server should run once for the whole test run, shared by every test, and not be torn down when one class finishes.

Right now StubServerFixture probes for a free loopback port with a TcpListener, calls StubServer.Server.Start on it and builds BaseUrl. Its Dispose calls StubServer.Server.Stop. That is fine while LibraryTests is the only user. The new host-driven tests, such as the start and demo journeys, probably need the server too, and StubServer.Server looks like a single static instance. A second fixture starting it on another port, or a Stop when one class ends, would break the other class. So I move the port probe and start into a lazily started shared value and reduce the fixture to reading the URL from it. I keep the fixture so LibraryTests still works as an IClassFixture without other edits. Nothing stops the server any more, so it stays up until the test process ends.

Test parallelisation is turned off for the assembly, which keeps the classes from racing on the shared server and the spawned hosts. The probe still releases the port before the server binds to it, so another process could take the port in between; that risk is unchanged. A test should check that LibraryTests and the new start tests each reach the stub at the same URL in one run.